The collision handlers in the piece scripts use placeholder local names such as "teste", "temp" and "t" for the things they test, like the floor that was hit. These read as leftover scratch code and hide what each check means. I want each one renamed to say what it holds, with no change to game behaviour.

In Bomba's OnCollisionEnter, the Floor component pulled from the other object is stored in a local called teste. The same handler also looks up colisaoTrigger and invisivelBlock, which already have readable names. A bomb is lost when teste or invisivelBlock is non-null: it sets colidiu, calls PerdePeca and stops the clock BGM. The name teste says nothing about that meaning. ColisaoTrigger's OnCollisionEnter has the identical lookup, so I'm renaming it to hitFloor in both places to keep the copies in step. Colisao uses teste for a hit Colisao, so there it becomes hitPiece. Nearby scratch names like t, temp and allColisao get the same treatment.

This is a pure local rename. The GetComponent call, the null checks and the order of the checks all stay the same. The only thing to verify is that every use inside each method is updated, which the compiler will catch. Renaming the variable is better than adding a comment, because the name then carries the meaning everywhere it's used. No new test is needed. The existing behaviour of a bomb hitting the floor or an invisible block should simply still hold.